The serializers that read and write column definitions (table definitions, report packages, hierarchy tables) each refer to the members of ColumnDefinition under different names. The table-definition code uses one set (Ordinal, Name, Size, DataType, DefaultValue, Caption), the report package another, and the hierarchy table a third, so they no longer agree with the actual type and the project does not build. I want every serializer to use ColumnDefinition's own member names, so the code compiles again. The bytes written and read must stay exactly the same, so existing saved files keep loading.

Right now the save and load paths in TableDefinition2 handle each column the same way, both for the top-level Columns array and for the Columns nested inside pending folder bodies. Each column is written as the owner's registry id, then an int, then five optional fields. Each optional field is a flag byte followed by the value only when the flag is 1. In order they are a string, a nullable int, and three strings. Load reads them back in the same order. The field accesses are Ordinal, Name, Size, DataType, DefaultValue and Caption. Those names describe column metadata, but they do not match the members ColumnDefinition actually has. The report package and the hierarchy table use other vocabularies again: Folder, Id, Title, ParentId, Caption, Format, Note in one, and source, parentId, caption, format, note in the other.

The cause is that ColumnDefinition has one set of members, and each serializer drifted to its own naming. The members I am converging on are Owner, id, name, folderId, folderName, descriptionValue and notes. The report package and hierarchy table serializers are being moved to the same set. So in this file I map by position, and the types confirm each pairing. Ordinal becomes id, the int. Name becomes name, the first string. Size becomes folderId, the nullable int, whose HasValue and Value calls still apply. DataType, DefaultValue and Caption become folderName, descriptionValue and notes, the three trailing strings. Owner already matches and stays as it is.

I could instead add alias properties on ColumnDefinition so that each serializer keeps its own names. I don't want to. That would keep three vocabularies alive for one type. It would also hide the fact that, for example, "Size" and "ParentId" are really the same folderId slot. Renaming at the call sites keeps a single source of truth and makes the field order easy to compare across the serializers.

The format must not move. I keep the write order exactly as it is: owner id, id, name, folderId, folderName, descriptionValue, notes. I also keep the flag conventions. Strings are written as 0 for null and 1 followed by the value. The nullable int is written as 1 plus the value when it has one, and 0 otherwise. On load, the string flags are tested with == 0 and the int flag with != 0. That asymmetry is harmless, and I leave it alone so behaviour does not change. The rename has to be applied in all four places in this file: top-level save, folder-body save, top-level load and folder-body load. Missing one would still compile only if the old name happened to exist, so I check each one. The comment above the nullable fields still holds.

Beyond this file, the report package and hierarchy table serializers need the same treatment. ColumnDefinition itself needs a look to confirm these are its exact member names and that folderId is a nullable int. Any other readers or writers of ColumnDefinition probably need the same sweep. The folder fields in the hierarchy table are being brought in line the same way.

A test should round-trip a TableDefinition2 through save and load twice: once with every optional column field null and once with every field set, including columns nested in folder bodies. It should assert that each value comes back into the same member. I'd also pin the byte output against a file saved before the rename, so any accidental reordering of the optional fields shows up as a mismatch.